The service IPC tests accept too much. When the service is offline, the status request passes if it throws any exception at all, so an unrelated crash would also pass. The stop and start checks on a stopped or uninstalled service look for raw Windows error numbers in stderr, which ties them to message wording. I want both to check the behaviour a caller actually relies on.

Today the offline check uses Assert.ThrowsAnyAsync<Exception> around Send(root, "GetServiceStatus", null). That passes for a null reference, a bad argument or a serialization error just as well as for a service that never answers. What should happen offline is a timeout, so I assert Assert.ThrowsAsync<TimeoutException>. This matches the exact type only. I still need to look at how Send waits on the pipe, to make sure it raises TimeoutException itself and not a cancellation or a wrapped IO exception. If it raises something else, the test is right to fail.

The lifecycle test calls --stop-service on a service that is already stopped, and --start-service after the uninstall. At present it checks that stderr contains "1062" and "1060". Those are service-control error codes leaking through the message text, and they tie the test to how the error is worded. The contract a script depends on is the exit code, so I check that both runs return 1. That matches how other console failures in these tests are judged. The second --uninstall-service keeps returning 0, and the other assertions in the test stay as they are. The thing to confirm is that the console maps a failed service-control call to exit code 1, and does not return the Win32 code as the process exit code.